The monthly-card welfare panel breaks when its init runs more than once: posAngel throws on duplicate keys and itemList keeps stale items from earlier runs. The buy button also crashes when no single direct-purchase item was set up. Re-opening and tapping buy should both work cleanly.

Right now init fills posAngel with Add calls for keys 0 through 4. Add throws if a key is already there, so a second pass over the same instance probably fails. The loop over m_Grid's children then builds itemList on top of whatever the last pass left behind. Switching to indexer assignment sets the same five values (100, 75, 50, 25, 0) and does not care whether the keys exist yet. Clearing itemList before the loop makes the list match only the current children. I prefer this to guarding init with a one-time flag, because the grid may have changed since the last run.

The buy callback reads zhiGouItemVO. The comment says only SetInfo sets it, and only when exactly one type-2 direct-purchase item exists, so it can be null. In that case I return before SendZhiGouStateRequest and send no request. Tests should cover two init passes with no exception and an itemList that matches the child count, and a buy tap with no purchase item that does not crash or send.